The fleet view's Formations page shows the formations, but the player cannot lay one out by hand. Ship markers cannot be picked or dragged in the formation camera's view. The test that checks a group's formation slots gets around this by writing marker positions directly from code. Players should be able to open a formation, drag its ship markers apart in the formation camera's view, and close the page so the group takes that layout. A scripted run should be able to drive the same drags.

Right now the scene setup wires each of the four FleetFormations children (Formation5 to Formation8) into FormationLink and gives each DragFormation the formation camera as Cam, only so that ship labels are placed where that camera sees them. Nothing else about editing is set up. The camera has no set position, angle or size. FormationMenuOpen is left false. LayerM and LayerM2 are unset. No plane exists for markers to slide on, so PlaneMoveSelector has nothing, and DrawLineToPlane drops a marker's box when its plane is missing.

I'll give the formation camera a fixed view: 500 units up, rotated 90 degrees about x to look straight down, with an orthographic size of 150. That puts the formations' centre in view. For each DragFormation I'll set FormationMenuOpen, LayerM to layer 8 and LayerM2 to layer 23, which is where ExtractRenderMeshes puts the markers. Each formation also gets a child "FormationPlane" on layer 8 at local origin, with a flat 2000 by 2000 BoxCollider, assigned as PlaneMoveSelector. Layer 8 is probably one the ships' rays already leave out, so this plane shouldn't catch their raycasts; that still needs a check.

Other pieces have to change with this. Ship meshes need a MeshRenderer so their markers have bounds to be picked by. The harness needs a dragat command that drags from where a camera sees an object to where it sees a world point. DragFormation's coroutine should stop once the group's copy is destroyed by Group.SetFormationTo. The test should drag the Dominator's and corvette's markers to -80 and 80, close the page, give a move order, and check that each ship reaches its slot and that the outer slots sit about 80 from the carrier's.